The card-selection code in GameDemo keeps a class-level `tempCard` field whose only job is to hold a freshly created `Card` for one statement before it is copied into `tempBuildCardMark.buildCardChosen` or `tempActionCardMark.actionCardChosen`. This leftover state adds noise, makes each switch case twice as long, and suggests the object holds onto a "current card" when it does not. Clean this up so the chosen card goes straight into the mark. Behaviour must stay the same, and no stray per-instance card reference should remain.

Right now, when a card type is pressed, the build switch (cases 0 to 2) and the action switch (cases 3 to 5) each build a new `Card` from `texture_card[n]` with the matching `CardType` and index. They store it in the private field `tempCard` and then copy that reference into the relevant mark. Within the shown lines, `tempCard` is only ever written in those cases and read on the very next line. It carries nothing between calls that anything here depends on. It only keeps the last card alive on the object and makes it look like shared state.

I'll assign the `new Card(...)` expression straight to `buildCardChosen` or `actionCardChosen` and delete the field. I thought about a local variable instead, but each case uses the value exactly once, so a local adds nothing. Each case still creates a new `Card` per press, the marks still get a distinct instance, and the `default: return;` paths stay the same.

Before deleting the field I still need to check the rest of the class for other reads of `tempCard`, for example in drawing or end-of-turn code. If any exist, I'll have to read from the mark instead. A test should check that pressing each of types 0–5 sets the right mark's chosen card with the expected `CardType`, index and texture. It should also check that an out-of-range type still leaves the marks untouched.